Returned-unit state mapping uses disposition and serial-state names that no longer match the ones the rest of inventory and returns code uses, so the project does not build. It should use the current names and keep exactly the same mapping from return outcome to unit state.

ReturnedUnitState.For(restocked, disposition) sends a restocked unit with a sellable disposition to SerialState.InStock and any other restocked unit to ReturnedToSupplier. A unit that is not restocked goes to Damaged. The one-argument overload treats every disposition except NotRestocked as restocked. The code refers to ReturnDisposition.SellableStock, NotRestocked and SerialState.Damaged. TakeReturnOperation and the serial code are moving to Sellable, WriteOff and WrittenOff, and the same member even appears elsewhere as ReturnToStock. These names have to agree. I am only changing names here. A rewrite would risk changing which state a returned device ends up in.

The ternary structure stays as it is. Quarantine still counts as restocked but not sellable, so it still maps to ReturnedToSupplier. Tests should pin that Sellable gives InStock, Quarantine gives ReturnedToSupplier, WriteOff gives WrittenOff, and For(false, Sellable) gives WrittenOff. I still need to search for any remaining references to the old member names.